When the HTML property editor's designer adds its skin files to a web project's App_Themes.XafDefault theme, their DevExpress control registrations keep a placeholder or stale assembly version and public key token. The skins then fail to match the project's referenced DevExpress assemblies. The added skins should carry the correct version and token.

Right now the designer calls webDesignerHelper.GetAddedFiles to copy the skin resources from the "DevExpress.ExpressApp.HtmlPropertyEditor.Web.Design.Skin" namespace into the project's App_Themes.XafDefault folder. The list of paths that fills, addedFiles, is then cleared straight away so the same list can be reused by CopyResourceToWebSite for the editor forms. Nothing ever rewrites the DevExpress control version and public key token inside those skin files. They land in the project with whatever the embedded resource holds, which probably does not match the assemblies the project references.

The helper already has PatchDxControlVersionAndToken, which takes a file list and the project. I'll call it right after GetAddedFiles and before addedFiles.Clear(), while the list still holds only the skin paths. The clear has to stay so skins don't count toward the conversion check on the editor forms, and the comment above it should now say it empties the list after patching. A test should add the skins to a project and confirm they reference the project's version and token, and that the form conversion check still counts only the forms.